Device authentication in the API client builds its requests from the wrong identity. Both the locally produced challenge and the authenticate-finish request carry the user id, while the flow expects the login id. The result is that the finish step does not line up with what the server checks. The client's reported platform error code also comes from the wrong source, so callers see a misleading code when authentication fails. I want both steps keyed consistently on the login id and the error code to reflect the last actual error. The device auth provider should also be able to receive the client's application id.

Right now the authenticate path gets its challenge from `SingletonHolder080.Invoke(deviceAuthProvider, UserId)`. `FinishAuthenticateAsync` then stamps `UserId` onto the finish request through `AuthFinishUserProxy`. The identity this flow needs is the login id, so both calls have to switch to `LoginId`. I change them together. A challenge produced for one identifier and a finish request naming another would fail just the same, so the two must always use the same value. The early exit for an empty challenge stays as it is. If `LoginId` is empty, I expect the provider to return an empty challenge and the call to end before any request goes out. That is worth checking rather than assuming.

The `ErrorCode` getter casts `ErrorCodeProxy.Invoke(LastErrorCode)` to `NCPlatformErrorCodes`. It is unclear from the name alone why `LastErrorCode` is the wrong input. Probably `LastError` is what actually holds the most recent failure, and the other member is stale or means something different. I point the getter at `LastError` and keep the cast and proxy unchanged, so the public type callers see is the same.

I also add a private read-only property that exposes `ApiGate.AppId` as the options handed to the provider. A property keeps the source of that value in one place, instead of reading `ApiGate.AppId` inline wherever the provider is configured. The call site that actually passes it to the provider still needs a look, and it may live in the other files changing alongside this one. A test should pin down three things: the challenge is requested with the login id, the finish request carries the same login id, and `ErrorCode` maps from `LastError`.